JsonHelper's methods all carry one-letter names: several overloads of A, plus a and b. The only way to tell them apart is the argument types. So a reader of the sharing code cannot see at a glance whether a call parses JSON, reads a string or number field, serializes a dictionary, or writes a file. Nested calls such as A(path, A(dict)) are especially hard to follow, and the wrong overload is easy to pick. Each helper should get a name that says what it does, and every caller should use those names. Behaviour must stay exactly the same.

Today JsonHelper.A covers at least four jobs. It parses a JSON string into a dictionary and pulls a string field out by key. It also turns a dictionary into JSON text and writes text to a path. The lowercase a reads a numeric field as a long, and b reads a list of objects. In this file the size check calls A(entry, "kind") and a(entry, "size") side by side, and the feedback token code calls A(path, A(new Dictionary…)). That last call is an A(string, string) wrapped around an A(dictionary). It looks almost the same as the A(dictionary, string) field read a few lines above it. The settings code binds the method group with `write ?? JsonHelper.A`, so which overload is meant depends on the delegate type.

I'll rename rather than add descriptive wrappers next to the old names. Two names for one operation would keep the confusion alive, and callers would drift between them. The new names are DeserializeJson, GetString, GetLong, GetObjectList, SerializeJson and WriteAllTextAtomic. The last name probably matches how the helper writes. I still need to check its body before settling on "Atomic", so the name doesn't promise more than the helper does. Other one-letter members, such as MediaResolver.A, its DB member and FileTimestamps.A, stay as they are for now. Renaming them too would widen the change past JsonHelper.

Every caller has to move together, or the build breaks. That covers the size limit and feedback token code here, the event history load and save, the settings load and write, the referral rules parser, and the file tree view. Other files likely call these helpers as well, so I'll search the project for any remaining JsonHelper.A, .a or .b. The method-group assignment needs care: once it points at WriteAllTextAtomic, the optional `write` parameter's delegate must still match that signature.

Tests should pin down that nothing changed in behaviour. An entry whose size equals MaxFileBytes still passes, and one byte over is reported. Media entries are skipped in the listing check. Eight oversized entries list five names followed by the remainder message. A token file must still hold exactly 64 lowercase hex characters, and a freshly written token must read back. The settings file and the history file must round-trip through the serialize, write and deserialize path unchanged.